UI tests for the talent-management screens cannot yet drive the "..." lookup dialogs (frmTerceroSeleccionar, frmCargoSeleccionar and similar). Tests that go through the real menu flow need a short, shared way to find an entry by name in one of these selectors and pick it. Without it, each test repeats the same clicks.

The Sesion test helper module already has a small helper, Elegir, that selects a combo box item by id. It has nothing for the selector forms that a "..." button opens. In the assignment test I now open the screen from mdiMenu through tsmAsignacionLaboral and catch dialogs in r.OnForm, instead of calling BuscarTercero directly. So when frmTerceroSeleccionar or a position selector pops up, the test has to use it the way a user would. I expect these selectors to share the same controls: rbtNombre, txtNombre, btnBuscar and btnSeleccionar. One helper that looks them up by name through Ui.Ctl can therefore serve every such form, with no per-type casts.

It ticks the name radio button, types the name, searches and selects, so it takes whatever row comes first. Test data should therefore use unique names, which the numbered names from Unico give us. I still need to check that each selector I call it on really has those four control names. A test should pin down that, after selection, the chosen person or position fills the registration form and is saved.